The dependency-calculation classes in the PA_11_1558_0201_FMP5x device model namespace make their debug logging calls with partially qualified names such as `Logging.Log.Debug` or `Infrastructure.Logging.Log.Debug`. Because the enclosing namespace is long and contains a `CoDIA` segment, these names are fragile and can fail to resolve to the shared CoDIA infrastructure logger. Every such call should reach that logger unambiguously, with no change to the message text or to the visibility, validity and write-protection results.

Take the HB_TrendInterval_1 class as an example. Its IsVisible check, WriteProtection check and IsWriteable check each log through `Logging.Log.Debug(this, ...)`. The name `Logging` has to be found by lookup from inside `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x` or through a using directive. Sibling classes spell it `Infrastructure.Logging.Log.Debug`. Both forms rely on name lookup that the surrounding namespaces and usings can change, so the logger is probably not bound the way these files intend.

The obvious fix would be to write `CoDIA.Infrastructure.Logging.Log.Debug`. That does not work here. Inside `ZenbeFen.Components.CoDIA...`, a leading `CoDIA` binds to `ZenbeFen.Components.CoDIA` first, not to the root `CoDIA` namespace. Adding or adjusting a using directive in each file is another option, but a using can still be shadowed by a nested namespace. Prefixing each call with `global::` anchors the lookup at the root. It works the same no matter which namespace a class sits in. It is also a purely local edit, so I plan to qualify every call as `global::CoDIA.Infrastructure.Logging.Log.Debug`.

Only the logging calls change. The logic around them stays exactly as it is:
- Bit 0 of `Cfg_DevDiagMeasurement` decides visibility and writability.
- The 256 and 512 bits of `Cfg_HW_LockWriteAccess` block writing.
- The HB_InputSelector4_1 item validity depends on `Cfg_MeasMode` being 32940 or 32938.
- The message strings stay identical.

The same edit has to go into HB_TrendClear_1, HB_InputSelector4_1, the AOPA_* classes that use the `Infrastructure.` prefix, and probably other dependency classes in this namespace. A project-wide search for unqualified `Log.Debug` calls still needs doing.

Tests should pin down two things. The model must build. Visibility, writability and item validity for representative bit and mode values must come out the same as before, with the debug messages still emitted.